The test harness cannot play the P48 orange-loading game or the P51 suspect line-up game. Their answers only register when a load or suspect enters a trigger, and the scene objects used in tests have no collider. These two games should be playable in tests like the others already are.

The harness registers scenes through a chain of AddScene calls. Each call names a game type and a setup lambda that patches up the scene objects so the game can be driven without the real assets. P48_GameManager_246 spawns loads from loadObjectPrefab, and the container counts a load that hits its trigger. The comment says it identifies loads by tag, so the prefab needs the "One" tag and a BoxCollider2D. P51_GameManager_257 uses the suspects in optionObjectArray, and the detector's trigger has to meet one of them, so each of them needs a BoxCollider2D. Setting these on the prefab and on the array entries is simpler than faking trigger calls without colliders.

A test only needs a Collider2D on the object to hand to OnTriggerEnter2D. It should then check the score after one right answer, that a wrong answer leaves the correct count at one, and that the round can finish.